Two problems show up in the main window. First, in Blink sensor mode the current display stops updating whenever the poll period box holds a decimal such as 0.5, and a current line that arrives while the box is empty is dropped silently. A decimal period should give a current reading. An empty or zero period should just leave the display alone. Second, choosing I2C asks for confirmation, but pressing Cancel does not put the selection back on UART. The radio buttons then disagree with the link that is actually in use, and the prompt can come up again when I2C is being unchecked.

In Blink mode, parseLine reads the period with UInt64.Parse(txtPolltiming.Text) and divides CurrentAverage by 9583.295 times that value. UInt64.Parse throws on an empty string and on "0.5", so the line is dropped, which is what the code comment already admits. Zero would parse and make the divisor zero. I'll use double.TryParse and require the period to be greater than zero. Only then do I write txtCurrentDisp. Otherwise the display keeps its last value. Parsing as double keeps integer periods working the same way and lets fractional ones through. I'll update the comment to match. The non-Blink branch stays as it is.

radioI2C_CheckedChanged runs on every change of checked state, including when I2C is unchecked, and it shows the "Communication Change" OKCancel box each time. Unchecking I2C would prompt a second time, which is probably why switching back to UART gave an extra dialog. I'll only prompt when radioI2C.Checked is true. When the user cancels, I need to re-check radioUART. Setting radioUART.Checked fires radioUART_CheckedChanged, which I expect resends the UART mode commands, and I don't want that because the link never actually changed. I'll detach that handler, set Checked, and then reattach it. Setting radioUART will uncheck radioI2C and re-enter radioI2C_CheckedChanged, but with the new guard that call does nothing. I still need to look at the UART handler to confirm what it sends.

For tests, the dialog answerer currently always returns OK. I'll add an answer field so a test can make it return Cancel. The Blink test should send the same " I 09583" line twice: once with an empty period, which must not throw, and once with 0.5. The display should then show 4, which is 2 × 9583 / (9583.295 × 0.5) rounded. The communication test should first confirm that exactly one "Communication Change" dialog has appeared so far. Then, with Cancel set, it checks I2C and asserts that radioUART is checked again, that frmMain.UARTenabled is still true, and that the dialog count rose by only one.